The billing form exposes static handoff fields with unclear names: parcel11, tableno1 and index1. The main screen, the table-number entry dialog and another form set them before opening billing, and the billing form reads them for its title, its parcel checkbox, the saved customer row, the table update and the printed bill. The "1"/"11" suffixes say nothing about what the fields mean, which makes this code hard to read and maintain. I want these fields renamed to names that state their purpose, with every caller and test updated. Behaviour must not change.

Right now, callers on this form set billing.parcel11, billing.tableno1, billing.index1, billing.kotnos and billing.idp, then open billing either with ShowDialog or with Show. The parcel buttons (button1 and button3) set parcel11 to 1 and tableno1 to "PARCEL". button5 clears both. The grid click handlers take the table number from the first cell, or from the clicked cell's value, and add a "Z" prefix for ultraGrid2 and the uTextE1 entry. They also store the row index in index1. In billing, parcel11 drives checkBox1 and the "PARCEL" title suffix and is written into the customer insert. tableno1 feeds the title, the Table1 column, the "update tables set card='1'" query and the print extras.

Nothing is broken. The issue is naming only: parcel11 and tableno1 look like typos or leftover copies, and index1 gives no hint that it holds the clicked table row. I'm renaming them to parcel, tableno and tableIndex. Those names match what each field holds and sit well next to the kotnos and idp fields around them. I considered wrapping them in properties or passing the values through the billing constructor, which would be cleaner. But these forms reach billing through static fields all over the place, including through Application.OpenForms when reusing an already-open instance, and some call sites use the fully qualified SyreMex.billing form. Changing how the values are passed would be a behavioural refactor with more risk. A plain rename keeps the semantics exactly the same.

Because the fields are public static, the compiler will point to every remaining reference once the declarations are renamed. That covers this form, the table-entry dialog's ultraButton1_Click, the other form's button4_Click, billing's own constructor, ShowTitle, checkBox1_CheckedChanged and save path, and the two test fixtures that reset tableno1 and, in one of them, parcel11. While I'm in the print class, the static s4 only holds the dashed separator string that DrawString draws in a few places. Renaming it to ruleLine is a small readability fix of the same kind.

For edge cases, I'll check that no string-based lookup depends on the old names. The SQL uses its own parameter names (@parcel, @table), so it is unaffected. The values themselves have to stay identical: "PARCEL", the "Z" prefix, the empty string and 0/1. The tableno ?? "" guards stay. Whether anything reads tableIndex beyond setting it still needs a look, but the rename doesn't change that either way.

The existing billing tests should pass with only their setup changed to the new names. They should still confirm that a saved bill writes the parcel flag and table number into the customer row, and that a non-empty table number marks the tables row's card. A quick check of the window title with parcel = 1 and a table number set would confirm that ShowTitle still reads the renamed fields.